Several column-type values in the custom grid's enum share numbers with other members; for example, ListingType and Information are both 8192. The grid therefore cannot tell these columns apart, so it may render or look up the wrong column. Each of these later column types needs its own distinct value.

The enum in the CustomGridControl namespace gives Information the value 8192, and ListingType is also 8192. The other late members, Exchange through StackedColumnText, use powers of two from 2048 up to 1048576, and they probably overlap earlier members in the same way. In C# duplicate enum values compile without complaint. But any switch, dictionary key or ToString on these members can only see one of each pair, so one column resolves to the other's behaviour.

I could keep extending the power-of-two sequence, but then I would have to check every existing member for clashes. Instead I give these ten members a block of their own, (1 << 28) plus 1 through 10. That keeps them distinct from one another and from the lower power-of-two members. The catch is that they are no longer single bits, and they all share bit 28. So I still need to check whether any code combines or tests these column types with bitwise flags, and whether saved grid layouts store the old numbers. Other enums get similar duplicate fixes alongside this. A test should assert that every member name in this enum maps to a unique underlying value.